Several test helper classes each carry their own copy of the database connection string and their own code to open a connection, bind @p0, @p1, … parameters and run SQL. When the connection settings change, every copy has to be edited by hand, and the copies differ in small ways, such as how they treat null values. The tests should run their setup and cleanup SQL through one shared path, so connection settings and parameter binding live in a single place.

Right now EmpreendimentosDados keeps its own connection string in Cnx and has a private Comando helper that adds "@p" + i parameters with AddWithValue. Executar opens a connection and runs ExecuteNonQuery, and Escalar<T> does the same with ExecuteScalar and a cast. DadosContrato and another test file have almost the same code, each with its own copy of the string. I plan to add one public Sql method to the Ui test helper. It opens the connection, binds @p0… and returns ExecuteScalar. Executar and Escalar then become thin wrappers over it, and Cnx, Comando and the Npgsql using go away.

Using ExecuteScalar for every statement is fine because Executar ignores the result anyway. The shared helper maps a null value to DBNull.Value, which the old Comando did not do, so callers can pass null. Escalar still casts the result to T directly. A query that returns no row still gives null to that cast, and a DBNull result still fails the cast, the same as before. Other files move to Ui.Sql as well, and one of them renames its @a/@b placeholders to @p0… so they match the binding. A test should check that an insert … returning id still comes back typed correctly through Escalar<int>.